The import tests that run against the reporting engine start their own copy of the 010 program on a free port. The reporting API's HTTP tests start another copy on 127.0.0.1:8211. Each test class therefore pays for a separate program start. The launch, readiness wait and shutdown logic also exists in two places and can drift apart. I want the import tests and the API HTTP tests to share one running instance of the program, started once and shut down once for all of them. The import tests should still behave as before.

Right now TelteraImportEngineTests launches the engine itself in its constructor. It walks up from the base directory to find Backend.sln and takes a free port from a TcpListener. It runs mono on MelsaLor.API.Host.exe from 010_MelsaLorAPI/Host/bin/Debug and polls the root URL for up to two minutes. Dispose kills the process. Separately, MelsaLorApiHost already starts the same program on 127.0.0.1:8211, as the README describes, and exposes an HttpClient. MelsaLorApiHttpTests uses it as an IClassFixture. That means one process per class, and the import tests add another one of their own.

I won't keep the import tests' free-port launcher. Instead I'll make MelsaLorApiHost the only launcher and turn it into an xUnit collection fixture. I'll give it a Collection name constant, and add a MelsaLorApiCollection definition class that implements ICollectionFixture<MelsaLorApiHost>. Both test classes then carry the Collection attribute, and MelsaLorApiHttpTests drops IClassFixture. Because the host listens on a fixed port, putting every class that uses it into one collection also keeps xUnit from running them in parallel, so two hosts can't fight over 8211. The import tests would otherwise run in parallel with the HTTP tests. Keeping both launchers would only move that clash somewhere else.

In the import test class, the constructor takes the injected MelsaLorApiHost and reads _engineUrl from engine.Client.BaseAddress. The old URL ended in a slash. I still need to check that the host's BaseAddress does too, or the URLs passed to Dashboard.Core may be built differently. Dispose keeps deleting the temp directory but must no longer touch the process, because the fixture owns its lifetime. The Process, networking, threading and collections usings go away, and a using for the MelsaLorAPI namespace comes in. The class summary changes to say the engine is started once for its collection.

Sharing one engine means state from one class could reach the next. Each import stops at the upload, since the engine serves no api/external/file, so shared state probably doesn't matter, but it's worth keeping in mind. The tests should still show each import failing at the upload against the shared host, and the HTTP tests should pass unchanged with the program launched only once.